The task detail page is out of step with the shared page and permission APIs the other pages now use. Its previous/next iteration registers under the value-list page type instead of the task page type, so the task IDs stored for the parent are listed and stepped through under the wrong kind. The Delete button's enabled state is set in a form the menu control no longer supports as intended. The two object-permission checks compare against an outdated result name. Billing fields and attachment removal should work only when the user has edit rights on the project or task.

Right now the page builds its PageIterator through PageIterator.GetPageList with IteratedPage.PageTypeEnum.ValueList and the task IDs kept in Session under "TaskIDs" plus the parentID. It then calls InitObjectCardIterator with the same ValueList type. The iterator is a task list, so the page type should say Task. Otherwise the prev/next links are probably keyed to the wrong page kind. The role page is moving from the generic ObjectCard type to Role in the same way, so each card now names its own type. Both calls on this page have to change together, or the stored list and the iterator setup will disagree.

The Delete button's enabled flag is set with the default indexer on topButtons and bottomButtons. I'll set it through ObjectCardMenu's ButtonEnabled property with the Delete button type, on both menus. The value stays the same enableDelete, built from the project-level delete right. The role page is removing the indexer form in its own change as well, so it needs no separate change later.

The two DemandObjectRight checks compare against SecurityDemandObjectResultEnum.Allowed. The first is the project check that guards Billable, fixed-price and the other billing fields when the task is saved. The second is the task check that sets Session("CanRemove") and removes an attachment. The result that matters in both places is Edit: the time entry page's billable check compares against Edit, and the new permission tests expect the administrator's DemandObjectRight on a task to be Edit. I'm replacing the name only, not changing the logic. Anything other than Edit still skips the billing fields and leaves CanRemove unset on that path.

Other renames in the same area, such as ObjectTypeEnum.TimeEntry and ObjectCardPageMode.Edit and Add, are handled in their own pages. This page already uses ObjectCardPageMode.Add, so that one needs no work here. Tests should check that an administrator gets Edit from DemandObjectRight, and that a project manager who is a member can edit tasks in their own project. If possible, a page-level test should also show that a user without edit rights leaves billing values unchanged and cannot remove attachments.